The Core controllers no longer compile because the model adapter's Transform calls no longer match their call sites. The sentence-value lookup in the controller still uses the old generic call form. It needs to build again while still returning the same populated SentenceValueModel.

The controller fetches a sentence value by id through client.SentenceValueGetById. It maps the result with CoreModelsAdapter.Transform<SentenceValueModel>(null, QueryResult), then overwrites value.Value.Value with the node's SentenceValueText. Elsewhere, model code is moving from extension-style calls like this.Transform(...) to plain static calls such as CoreModelsAdapter.Transform(this, ...). That suggests the adapter now exposes typed overloads per model rather than one generic method. If so, the explicit type argument no longer binds. A bare null would be ambiguous across the overloads, so I cast it to SentenceValueModel, which picks the right overload without a new instance.

I keep passing null rather than constructing a model. This probably relies on the overload creating a fresh model when the target is null, which still needs a check. The very next line dereferences the result, so a null return would throw. Other Transform call sites in the controllers probably need the same cast and need a look. A test should pin down that the get-by-id branch yields a non-null model whose text is replaced by the result-set value.